The console driver for the running game only lets me act like a player: press, hold, type, touch, drag, go back, wait, list panels and look at objects. When I want to poke at state the way I would in Unity's inspector, I have no way to do it. I cannot change a public field or property on a component, and I cannot call one of its public methods with arguments. I want commands for setting a member and calling a method on an object found by path. Values should be written the same way as in a layout file, and the help text should describe the new commands.

Today the command switch handles press, hold, type, touch, drag, back, wait, panels, look and quit. Anything else falls through to printing Help. Objects are reached through Find with a quoted or slash path, and every action ends with PlayerLoop.RunFrame so the game reacts. Nothing reaches into a component's members. For that I would have to add a specific command per field, which does not scale.

I'll add "set <path> <field> <value>" and "call <path> <method> [arguments]" and send both to one reflection routine. It walks go.GetComponents<Component>() and uses each component's public fields, properties and methods. I won't write my own parser for the values. Layout.Value already turns text into a typed value for layouts, so reusing it means numbers, bools, enum names, quoted strings and semicolon lists read the same here as in layout files. The help text gets a line saying exactly that. For set, every word after the member name is joined with spaces, so a value can be unquoted text with spaces. I take the field's type if there is one, otherwise the property's type. For call, each argument is one word, and I pick the first method whose name matches and whose parameter count equals the number of words. That picks among overloads by count only, and ties go to whichever GetMethods returns first. That is acceptable for a debugging tool. After a set, I echo the type, member and value, and print an array as its items joined with ";" so it reads the way it was typed. After a call, I print the result only if the method returns something. If the method throws a TargetInvocationException, I print the inner exception instead of letting the loop die. I stop at the first component that matches. If nothing matches, I print "no public field/method … on <name>", with the argument count for methods. Then the frame runs.

Edge cases: a read-only property will make SetValue throw, and a bad value will probably make Layout.Value throw. Those fall outside the catch, so I should check how the command loop handles exceptions. A missing path depends on what Find returns. Calling a method with no arguments works because Skip(3) yields an empty array.

Tests should cover: set on an int field and on a string with spaces; a property set; an enum and a semicolon array echoed as typed; a call with zero and with two arguments, with its return value printed; a method that throws, printed with "! "; and the "no public" message for an unknown name or the wrong number of arguments.